The character-sheet data-binding test only checks that the born date renders with the "yyyy-MM-dd" format. It does not check that a character-replacement text component works when it sits on a date-bound text. Extend the test so the born date renders as "2020/01/02". That shows replacements apply after date formatting.

Right now the test sets up the Born text with a Global DateTimeValue named "born_UI". The display type is DateDisplayType.Formatted and the format is "yyyy-MM-dd". The test asserts the rendered text is "2020-01-02". That covers formatting, but it never covers how the date binding works with a text-replacement component on the same GameObject. ReplaceCharsDataBindText is meant to rewrite whatever the binding writes. If it ran before the date was formatted, or missed the date path, nothing would catch it.

I'll add a ReplaceCharsDataBindText to born.gameObject. Its replaceOptions get one entry turning the StringValue "-" into "/". I'll change the expected text to "2020/01/02". I'm reusing the existing Born element and not building a separate fixture, so the test keeps exercising the full pipeline from value to format to replacement to Text. The replacement has to act on every "-" in the string, not only the first; the two separators in the expected string pin that down. The other assertions in the sheet test stay as they are. The companion analytics test gains checks of its own, but that is unrelated to this sheet.